In the wizard steps control, the private helper that gives each list its row template has a bare noun as its name. It reads like a type or property rather than an action, which makes the template wiring harder to follow. It should get a verb-style name that says what it does, with behaviour unchanged.

Right now KoppelSjablonen calls a generic helper named Sjabloon<T> five times. Each call passes a list name and a builder function: DatumOptieLijst, TekstMeldingLijst, VoorbeeldLijst, WaarschuwingLijst and PincodeLijst. The helper looks up an ItemsControl by that name with FindControl and, if it finds one, attaches a template built by the Func<Control>. The logic is fine. The trouble is the name. "Sjabloon" is a noun, so at a call site it looks like a type or a member holding a template, not a method that sets one. Since WizardStappenControl is a partial class, a noun name like that could also collide with a member declared in another part of the class.

I rename the method to ZetSjabloon<T> and update all five calls in KoppelSjablonen. I keep the signature, the explicit type arguments and the body as they are. Other partial files of the class probably still call the old name, so I need to search the project and update any remaining callers, or it won't compile. There is no behavioural change. A test only needs to confirm that each named list still ends up with the template from its builder, and that a missing list name is still skipped quietly.